Hen props in the opening set scatter within fixed hard-coded bounds of ±0.8 on X and ±0.4 on Z. If fHenPropSpawnXAxis or fHenPropSpawnZAxis is tuned, only one side of each range moves. The spawn area should stay symmetric and follow those two settings.

Each hen clone is placed with Random.Range(fHenPropSpawnXAxis, -0.8f) on X and Random.Range(fHenPropSpawnZAxis, -0.4f) on Z. The comment beside it says reversed arguments still give a value between the two. That only produces ±0.8 and ±0.4 while the fields hold 0.8 and 0.4. Change either field and the spread becomes lopsided, because the negative bound is a separate literal. I'll mirror each field, using -fHenPropSpawnXAxis and -fHenPropSpawnZAxis, so one value sets the whole half-width. Both fields are probably positive. If one is negative, the range flips but stays symmetric, since Random.Range accepts min above max. The comment's ±0.8 and ±0.4 then describe the defaults, not a fixed rule, and probably need rewording. A test should set each field to an odd value and check that every spawned localPosition.x and .z lies within plus or minus that field. The yaw roll does not change.